When a session has no company user settings, the NewTranscription gate throws instead of simply turning the command off. ViewPriorTranscriptions already handles this case by disabling itself. NewTranscription should do the same. Separately, MarkForQA should be enabled only when the job's QA level is actually true, not whenever that flow has some value. This keeps the commands from crashing or showing a misleading enabled state.

Right now canCreateNewTranscriptionContainer maps the company user settings straight to settings.CanCreateNewTranscriptions. When companyUserSettingsFunc returns null for a session, that mapping dereferences null and throws. The comment beside it even says the ViewPriorTranscriptions flow differs because it checks for null. The fix that fits the file is to copy that sibling's pattern: settings != null && settings.CanCreateNewTranscriptions == true, then IsTrue(). The == true comparison also copes if the property is a nullable bool, which the sibling's form suggests it probably is. I'll rewrite the comment so it says both flows now guard against null, rather than contrasting them.

MarkForQA hands the raw jobQALevel flow to CreateCommand as a gate. Every other boolean gate nearby, such as canViewPoolContainer and the settings flows, is passed through IsTrue() first. The comment also describes the gate loosely as "the jobQALevel flow". I'll wrap it as jobQALevel.IsTrue() so the command needs a value that is true, and I'll update the comment to say so. How CreateCommand treats a false value versus a true one still needs a check, but matching the convention is the clear intent.

Tests should cover three cases. First, a session whose settings are null leaves NewTranscription disabled and does not throw. Second, settings with the flag true enable it. Third, MarkForQA is disabled when jobQALevel is false, even for an unfinished job.